Fold-axis maps go wrong when the fold axis is horizontal. If every pole near a node is normal to a horizontal axis, as with limbs dipping opposite ways off that axis, the eigenvector used for the axis comes out degenerate. The node then gets no usable trend and plunge. Horizontal axes are common in real folds, so the eigenvector has to come out right for any orientation.

Today `EigenVector` builds the vector from cofactors of the first two rows of mat − Lam·I. A is m11 − Lam, B and C are 2×2 minors, and the result is assembled from them. That works only while rows one and two are independent. When all poles are normal to a horizontal axis, those two rows become parallel. The cofactors then collapse to zero, or to a vector that carries no direction. `UnitVector` probably turns that into NaN or a meaningless trend and plunge. Each row of mat − Lam·I is normal to the eigenvector, so any cross product of two rows gives it. I build all three rows, take all three pairwise cross products, and keep the longest, comparing them by `DotProduct` with itself. Just switching to a different fixed pair would fix this case but fail on another orientation where that pair is parallel. Taking the longest avoids that and also gives the best-conditioned product.

Length stays arbitrary, since callers normalise. The later sign flip toward +z is kept, but for a horizontal axis z is zero, so 030 and 210 name the same line. A repeated eigenvalue would still zero all three products, and that is out of scope here. I need to confirm that `CrossProduct` and `DotProduct` exist in this class with these signatures. A test should run both fold-axis tools on limbs 120/30 and 300/50 and pin the axis to 030/00, reading the trend modulo 180.